When the templates screen opens without a usable connection string, the user sees the "Error" message and then a second, unhandled-exception dialog as the screen's Load fails on the templates it never got. Only the error message should appear. The screen should then open empty, and the main window should stay usable.

Today the test expects two dialogs: "Error", followed by a ThreadExceptionDialog. That second dialog comes from the screen's Load failing, and Mono hands the failure to Application.OnThreadException. The test then still checks that the main window survives and can open "Schedules/Monitor Complete Queue". The likely cause is that `ToggleInactive` runs with `m_oDataTable` still null after the data load fails, and it dereferences the table to set its `RowFilter`. `tsbAdd_Click` has the same exposure.

I'd rather return early when the table is null than catch the exception in Load. That keeps the single connection error as the only thing the user sees. While I'm in `ToggleInactive`, I'll write the filter dates with an invariant MM/dd/yyyy format rather than concatenating `DateTime.Today.Date` in the current culture. I'll also reapply the hidden and locked row states after rebinding, because the grid rebuilds its rows. The test should then pin the dialogs to exactly `{ "Error" }`, check that the error mentions ConnectionString, and confirm the main window stays alive and opens the next screen visibly. The comment needs to say that the screen now opens with no templates.